Saving the player profile does nothing right now. The method is empty, so the console's "save" command leaves no record of the current slot, ship, level or fitted gear. The profile should persist so the loadout and level survive between sessions.

Player.SaveProfileData has an empty body today, so nothing is written to PlayerPrefs. The loadout is read from keys keyed by slot and ship, such as "2CurrentShip" and "23EquippedWeapon". Writing to the same scheme is the natural fit, and it is probably what the loading side expects. I write CurrentSlot, then slot+"CurrentShip", then slot+ship plus "Level", "EquippedWeapon", "EquippedShield", "EquippedModule1" and "EquippedModule2", taking values from currentSlot, currentShip, level, fittedWeap, fittedShield, fittedMod1 and fittedMod2. I take care with the concatenation. currentSlot + currentShip would add the two ints, so I put an empty string between them to force string joining and get keys like "01Level".

A test should set level, run the "save" console command, and read back each of the seven keys for slot 0, ship 1. It should check the level and the zero defaults for the equipment. Whether anything calls PlayerPrefs.Save after this still needs a look.